The pause-state handler in PauseButton is named OnChangePauseStateFun. The "Fun" suffix is unclear and does not say that the method is the listener subscribed to Util.OnChangePauseState. Give it a name that states its role, so the event wiring reads clearly and behaviour stays exactly the same.

Right now PauseButton subscribes a private method, OnChangePauseStateFun, to the static Util.OnChangePauseState event during setup. It unsubscribes that same method in OnDestroy, because the static event would otherwise outlive the button. The method only forwards the bool to SetState. The one problem is the name. "Fun" suggests "function" but says nothing about why the method exists. A name ending in "Listener" tells a reader it is the event subscriber.

Since the method is private, every reference to it should be in this class: the subscription, the definition and the unsubscription. All three have to be renamed together. If the += and -= name different methods, the handler never gets removed and a destroyed button keeps getting pause callbacks. I'll search the project for the old name in case a reflection or string-based lookup uses it, though that's probably not the case. There is no behaviour to test beyond confirming that the button still toggles its state and that destroying it leaves no dangling subscription.